The local variable and parameter names in MainSceneManager are hard to read. Animators are called equipUiCompo and equipPnlCompo. The MainModeChangeButton components are called main, which is easy to misread as the main menu in code that also handles mainMenuUI and MAIN_SCENE_MODE.MAIN_MENU. AnimationFlagOn takes its flag as a bare str, while its sibling already calls it flagName. I want these renamed so each name says what the value is, with consistent naming across the class. This is a readability cleanup only, and runtime behaviour must stay exactly the same.

Several names in MainSceneManager either hide what they hold or point to the wrong thing. In the method that switches to equipment mode, the two Animator locals are equipUiCompo and equipPnlCompo. "Compo" is a vague short form of "component", and "Pnl" hides that the object is equipmentNekoPanel. In the mode-change branches for beforeMode equal to MAIN_MENU, SET_UP and EQUIPMENT_2, the MainModeChangeButton fetched from rightBottomSmallButton is stored in a local named main. That name is misleading right next to PlayOutAnimation(mainMenuUI, ...) and the MAIN_MENU check. ChangeButtonActive also uses main for the component of whatever obj it is given. AnimationFlagOn names its second parameter str, while the method just above it already passes flagName into anim.SetBool.

I will give each name the meaning of its value. The Animators become equipmentUIAnimator and equipmentNekoPanelAnimator, matching the GameObject fields they come from. The local in the three branches becomes smallButton, since it is the right-bottom small button. In ChangeButtonActive the object is generic, so modeChangeButton fits better than anything tied to a single button. The AnimationFlagOn parameter becomes flagName, matching the neighbouring method. I considered pulling the repeated rightBottomSmallButton lookup out of the three branches into a helper. I decided against it because this task is about names, and a structural change would make it harder to confirm that nothing else moved.

The main thing to check is that each rename is purely local. The branch locals live in separate if blocks, so reusing smallButton in each does not collide. I need to confirm that no field or other local in those scopes is already named smallButton, equipmentUIAnimator, equipmentNekoPanelAnimator or modeChangeButton. Otherwise the new local could shadow a field, or the compiler would reject a clash. The comment about setting isNonActive after ButtonActiveFlagInit clears it still applies unchanged to the renamed local.

Renaming the AnimationFlagOn parameter from str to flagName is the one change visible from outside. Positional C# callers are unaffected, because they bind by argument position, not parameter name, and inspector-set UnityEvent bindings cannot target this two-parameter method at all. A C# caller using a named argument such as str: would stop compiling, so I should search the project for that form before finishing. The public method names, their signatures and the animator state and bool strings ("EquipmentScroll@InEnd", "SetUpItemPanel@InEnd", "isIn", "isOut") all stay exactly as they are.

Nothing here changes behaviour, so a test mainly needs to pin down what should stay fixed. Entering equipment mode should still play the InEnd states and set isIn on both animators. Switching away from MAIN_MENU, SET_UP or EQUIPMENT_2 should still leave the right-bottom small button's isNonActive true, so it stays hidden after SwitchButtonActive. ChangeButtonActive should still activate an object only when isNonActive is false. AnimationFlagOn should still activate the object, reset its flags and set the given bool true. A clean compile plus a quick run through these mode transitions in the editor should be enough.